The ancestor tools don't work well together. `get_ancestors` names people in its `name` field, and `get_common_ancestors` names them in its `ancestor` field. The token in either field should be usable as the `ancestor` argument to `search_ancestors`, and should find the same descendants as the tree-person token for that person. Today a model chaining these tools probably can't rely on that, which breaks the natural lookup workflow.

Today the only check that `search_ancestors` resolves the right person uses a token built directly through `session.Anonymizer.TreePersonToken("Josiah Quince", 1820)`. That token matches `Person(session, 3)` and `Person(session, 7)`. Nothing checks that the tokens `get_ancestors` and `get_common_ancestors` hand back resolve the same way. Those are the tokens a caller actually has in hand, and I suspect they don't resolve the same way now. The likely cause is that these tools mint a different kind of token for an ancestor, or one keyed differently from what `search_ancestors` looks up. That needs a look in the tool and anonymizer code. The fix should make whatever those two tools emit acceptable to `search_ancestors`, with identical results. I would rather do that than document that callers must convert tokens, because the model only ever sees the tokens.

For the test, Josiah Quince sits at index 1 of `get_ancestors` for `[M7]`, which is sosa 4 in that tree. He is also the first entry of `get_common_ancestors` for `[M7]` and `[M3]`. I loop over all three tokens: the constructed one, the `name` from the tree, and the `ancestor` from the common list. Each must return matches in exactly the order `[M3]`, `[M7]`, so ordering is pinned down too. The store-level test gets the same guarantee through `session.ToolAsync`. There, the tree entry at index 2 and the first common ancestor must each give a total of 2.